The Blazor CRM pages set the icons on their MudBlazor buttons from hand-copied raw SVG path markup. In the account task table, the markup sits in private string constants for add, edit and delete. In other pages, such as the contact and account lists, it sits inline in the render code. The same strings are repeated across several components. They are hard to read, easy to get subtly wrong, and have to be copied again for every new button. The pages should use MudBlazor's own named Material icons, so the buttons stay the same for users while the source becomes readable and consistent.

In the account task table, the class keeps three private constants, AddIcon, EditIcon and DeleteIcon. Each holds a string of SVG path elements. The "New_Task" toolbar button gets AddIcon as its StartIcon. The two small MudIconButtons in each row get EditIcon and DeleteIcon, and call EditTask and DeleteTask. The strings are opaque, so a reader cannot tell which glyph a button shows without rendering it. Identical copies live in the other components too: some as class constants, as in the contacts and attachment tables, and some inline, as in the account and contact lists.

MudBlazor already ships these glyphs as named constants under Icons.Material.Filled. The add path matches the circled-plus outline, and the pencil and trash-can paths match Edit and Delete. So I'm dropping the local constants entirely and pointing each attribute at Icons.Material.Filled.AddCircleOutline, Edit and Delete. I considered moving the strings into one shared static class of our own. That would still leave us maintaining raw SVG that the library already provides under clear names, so I'm not doing it.

The component builds its tree by hand with sequence numbers. The same sequence numbers, attribute names, Size.Small and OnClick callbacks stay in place, and only the value passed changes, so the diffing behaviour is unaffected. I need the Icons type to resolve: it lives in the MudBlazor namespace, which the file probably already imports because it uses MudButton, Color and Size, but I'll confirm that it compiles. The same substitution goes into the sibling components. That includes the account list, where the "view" button's eye path becomes Icons.Material.Filled.Visibility. It also includes the attachment table's add, open, download and delete constants, where I'll still need to pick the right named equivalents for the open and download glyphs. After the change, no private icon constants should remain in any of them.

A test should pin down that each button still carries an icon equal to the expected library constant. For this component that means the toolbar button's StartIcon is Icons.Material.Filled.AddCircleOutline and the row buttons use Edit and Delete. A bUnit render checking those parameter values, plus a check that the click handlers still fire EditTask and DeleteTask with the task id, would cover it.